The junction form and the pump form each build their own comma-separated list of curve values at the five flows from no flow up to the largest flow. The pump form does it twice, once for efficiency and once for NPSH. These copies can drift apart and make the pump code harder to read. The curve-value lists should come from one shared place, so every curve shows its points the same way and the results on screen stay as they are today.

Right now AddCurveEntries in JunctionForm runs a single loop over i = 0 to 4 and builds two strings side by side: Flows, from MaxFlow * i / 4, and Ys, from GetPolyValue at those flows with UBound(C) as the order. If MaxFlow <= 0 it leaves the loop straight away, so both strings stay empty. PumpForm repeats the same loop with the same early exit for EffParm and NPSHParm, but passes a fixed order of 4, and it only adds to Effs or NPSHs when .EfficiencyDataExists or .NPSHDataExists is set. I want one protected function on JunctionForm that takes the constants and MaxFlow and returns the joined string. PumpForm probably derives from JunctionForm, since it needs to call a Protected member, so it can use it too. I will keep building Flows inside AddCurveEntries, because it does not depend on any set of constants and only this method needs it.

In the function I express the empty case through the loop bound: it runs to 4 when MaxFlow > 0 and to -1 otherwise, which keeps the old rule that MaxFlow <= 0 gives "". Taking the order from UBound(C) instead of a literal 4 should not change anything for the pump, because EffParm and NPSHParm are filled at indices 0 to 4 and are probably sized to match. That still needs a check. The pump form now assigns the result instead of appending to it, so Effs and NPSHs must start out empty for the output to stay the same. A test should cover three cases: a zero or negative MaxFlow gives an empty string, a positive MaxFlow gives five values at 0, ¼, ½, ¾ and all of MaxFlow, and the pump efficiency and NPSH lists come out exactly as they did before.